The tutorial tests still reach the tutorial's server commit by calling it directly and sending login, character-creation and character-list packets by hand. A player never does any of that, so the test can pass even when the real flow is broken. The tutorial suite should check the commit and its wallet update through the same playthrough a new player follows: the tutorial level, then the first town state. That playthrough should also close the friends' bonus box the way a player does, by pressing its button. This matches the other suites, which now test through the UI instead of raw requests.

The tutorial suite has two ways in. `AStateIsCommittedToTheServerAndARefusalLeavesTheWallet` calls `tutorial.ForceSendStateToServer(202)` with no session and checks that `caramel` stays at -1. It then logs in and creates a character through a local `Call<T>` helper that fetches a `PacketDef` from `networkSRMgr` and waits for the answer code. It commits 202 again and compares the stored `Tut` and the account's `Caramel` with the client. The other test plays from the tutorial prompt to state 201 in town. Along the way it shuts the friends' bonus box by calling `FindObjectOfType<FriendBonusCtrler>().OnClose()`, and at the end it checks that the client and the server have 201 but never the wallet.

Both tests bypass the player. The first drives the network layer directly, and the second calls a controller method instead of pressing the box's button. The other suites (friends, evolution, rewards) are moving from `ItemSession.Call` requests to presses in the scene, and this file should follow. The commit and wallet check is still worth keeping. The playthrough already commits 201 for real, so that check can sit at its end instead of in a separate test that forces a state.

I will fold the wallet check into the playthrough's closing assertion. Under the server state's lock it compares the pair (201, the account's `Caramel` looked up by `user.uIdx`) with (`Char(cIdx).Tut`, `user.caramel`). One tuple assertion covers both the stored state and the wallet the server answered with. Then `Call<T>` and the forcing test go away. I should make sure nothing else in the file still uses `Call`; `Field` stays. The header comment gains a note that the status is sent for the tutorial level and the first town state.

For the bonus box, I considered keeping `OnClose()` and only adding the wallet check. That still leaves the test skipping whatever the button does. Instead I will use `Player.Press` on the path `UIManager/FriendBonusPanel/FriendBonusCtrler/ReceiveExpBonus`, which receives the bonus and closes the box, the same way a player would, and the town's tutorial check follows. I still need to check whether receiving the bonus touches `caramel`. If it does, the final comparison still holds, because it reads the server account and the client at the same moment after the commit.

The no-session refusal case loses its coverage in this file. A player cannot reach the tutorial commit before logging in, so it cannot be exercised through the UI. Whether the refusal path matters enough to be tested somewhere else still needs a look. Timing is another edge: the existing waits on `MajorState == 201` and the mission-list chunk stay as they are. By the final assertion, `tutorialStateFromServer` is already 201, so the server's answer has arrived and the wallet should be settled.

The test should pin down three things. The bonus box's receive button, pressed through the scene, leads on to tutorial state 201. After state 201's mission pick, the server stores `Tut` 201 for the character. The client's `caramel` equals the server account's `Caramel` at that point. It should also keep the earlier checks: 101 is stored before town, and only the mission list NPC is available during 201.